The starting estimates for the sigmoid fit go wrong when the working data differ from the entered data. For the low and high flat regions, the code mixes the entered points with a separate data set and index range. The C0/C1 asymptote lines printed to the trend box and drawn in light blue can then come from the wrong points, or be drawn at the wrong place. Both estimates should come only from the entered points, from the first to the last, so the asymptotes and the centre estimate are right and Start then Continue can converge.

The code that sets up the two asymptote lines fits a line with xyline over the low region (0 to isbxlo) and over the high region (isbxhi to nxyin), using the entered XInput/YInput points. The special cases and the drawing mix in other names. When isbxlo is 0, the constant comes from YData(0). The high branch tests isbxhi against HighIndex and reads YData(HighIndex). The drawn low line uses XInput(LowIndex) for the Y of its first point, while its X uses XInput(0). The high line's Y values use XData instead of XInput. If YData/XData and LowIndex/HighIndex describe a different range or ordering than the input arrays (probably a working or display copy), the estimate and its picture come from different points. In the worst case the high branch misses the single-point case and calls xyline with isbxhi equal to nxyin, fitting a line through one point.

I make everything refer to the input set. The single-point tests become isbxlo = 0 and isbxhi = nxyin, with the constants from YInput(0) and YInput(nxyin). Each drawn endpoint uses the same XInput abscissa for both X and Y. I could switch everything to XData/YData instead, but the fits already go through xyline on the input indices 0..nxyin, so making the input arrays the reference changes the least. Whether YData, XData, LowIndex and HighIndex are still needed elsewhere in this routine still needs a look.

A test should enter a known sigmoid, click Start, and check that the Xo estimate lands near the true centre. Then Continue should converge, with each parameter within tval·U of the known values. It is also worth covering data whose flat end has a single point, so the zero-slope branches are reached.